The profile selection window can create, copy and set profiles as default, but there is no way to remove one. Old or mistaken profiles pile up in the list. Users should be able to remove the selected profile after a confirmation.

For a file-based profile, offer to delete its data file as well, but only when no other profile in the list points to the same file. For a MongoDB profile, tell the user that the database itself is kept. If the removed profile was the default, another profile should become the default.

Right now the window shows each profile with a storage summary from DescribeStorage. It can copy a profile, with an optional copy of its data file, and it can set the default. Nothing takes a profile out of _list.Profiles. The storage enum member used for file-backed profiles is being renamed elsewhere from DataFile to File, so every comparison here in DescribeStorage and the copy logic has to follow. That rename is also why I add the System.IO import explicitly. File and Path are already used in this window, and the new code also needs IOException. With a StorageKind member now called File, I would rather have the namespace stated in the file than rely on project-wide imports.

The removal works on SelectedProfile and does nothing if no profile is selected. It asks first through Dialogs.ConfirmAsync. I keep the caption text in one constant so the confirm, choice and info dialogs share the same localized title. Whether the data file may be deleted depends on whether any other profile in _list uses it. I check this with a case-insensitive comparison of FilePath, limited to other profiles whose storage is File. This compares the stored paths as written, not normalized full paths the way the copy logic does. If two entries spell the same file differently, the check can miss that, and I still need to decide whether that is acceptable.

If the profile is file-backed, its file exists and no other profile uses it, a three-button DialogWindow asks the user to delete the data file, keep it, or cancel. A result below zero, meaning the window was closed, or index 2 means cancel and leaves everything as it was. For a MongoDB profile I only show an info message naming MongoDatabase. That database may be shared by other profiles, so the window should never drop it. A file-backed profile whose file is missing, or whose file is shared, simply gets no deletion prompt.

The order matters. I delete the file before touching the list, together with its "-wal" and "-shm" companions when they exist. If deletion throws an IOException or UnauthorizedAccessException, most likely because another window still has the file open, I show the error text with a hint and return. The profile then stays listed instead of becoming a dangling entry with no file and no profile.

After the deletion, the profile leaves _list.Profiles. If it was the default, DefaultProfileId moves to the first remaining profile, or to an empty string when the list is now empty. Then SaveAsync persists the change and FillList rebuilds the view around the new default. A button or menu entry that calls this method still needs to be wired up, and I need to check that the new strings end up in the localization catalog.

Tests should cover the following. Cancelling either dialog leaves both the list and the file untouched. A file shared with another profile is never offered for deletion. Choosing "keep" removes only the profile. Choosing "delete" also removes the -wal and -shm files. A failed delete keeps the profile and leaves the saved list unchanged. Removing the default makes the first remaining profile the default, and removing the last profile clears the default.